The menu button control has misleading member names. Its style property is called SearchType, though it only decides how the drop-down menu shows item tooltips. Its tooltip method is an InsertItem overload, though it puts a tooltip on the button and adds no item. Callers get confused. The names should say what these members do.

In the menu button control, the property SearchType holds a MenuButtonStyle. When the menu is shown, it decides two things. With All, each ToolStripMenuItem's tooltip text goes into ShortcutKeyDisplayString. With DropDown, ShowItemToolTips is turned on for the menu. Nothing about searching is involved, so I am renaming it MenuStyle. The InsertItem(ToolTip, string) overload only calls SetToolTip on menuButton. It sits beside the real InsertItem overloads that add menu entries, so call sites like btnRegexHelp.InsertItem(toolTip, ...) read as if they add an item. I am renaming it SetButtonToolTip.

The behaviour stays the same; only the names change. Both members are internal, so the callers are inside this assembly. The regex help button and the refine menu button both set the style and call the tooltip overload, and I update them too. Other call sites probably exist, and I will check for them with a search and a build. A test should confirm that All still fills in the shortcut display text, that DropDown still enables item tooltips, and that SetButtonToolTip puts the text on the button.